In the parts-list module, two problems show up when the quantity to install is negative, as in a removal. Choosing a search result sets the quantity to the upper limit of the range, which is wrong when the range runs below zero. In the early-return path, the serial-number fields can stay visible. Negative quantities should be preselected correctly and the serial UI should be hidden in that path.

In the early-return branch the quantity box gets its bounds from menge, with MaxValue as Math.Max(0, menge) and MinValue as Math.Min(0, menge). Its value then comes from sobj.Menge. The method returns before reaching the later code that deals with serials, so whatever serial visibility was left from before stays on screen. I'll call ShowSerials(false) just before that return. The serial UI should probably not appear in this path, but I still need to check what that later code does.

After a search result is picked, the code sets dtbMenge.Value to dtbMenge.MaxValue so that all available stock is used. When menge is negative, MaxValue is 0 and the real amount sits at MinValue, so the preselection comes out as zero. I'll pick MinValue when menge < 0 and MaxValue otherwise. I'm not mirroring the value, because keeping the bounds as they are avoids range errors. A test should cover a negative menge that ends up at the negative total, a positive one that still gets the maximum, and hidden serials after the early return.